The site extractors in the website parsing code use local variable names that are misleading or meaningless. The block of page HTML that every field search runs on is called `priceConetnt`, which is misspelled and suggests it holds only the price. The description text is held in `xiaoq`, which is unclear. Other extractors have the same kind of problem, with names like `info24`, `str0`, `str1` and `element1`. Rename these locals so each one says what it holds. Parsing behaviour must not change at all, because these extractors feed collected listing data.

In this extractor, `GetData` cuts one slice of `context.Html` between the `"jg"` and `"tools"` markers and stores it in `priceConetnt`. Most later searches read from that slice: the rent and sale price checks, area, house type, floor, district, address, the `"tel"` contact block, and, when `context.IsBrowser` is set, fitment, orientation, age and the amenities list. So the name is wrong on two counts. It has a typo, and it says "price" when the variable is really the whole info block. Someone reading the floor or address lookup would reasonably think the wrong string is being searched. The existing comment above it already calls it "the block between the jg and tools markers", so I'll name it `infoBlock` to match what the comment says.

Further down, the text taken from the `"kuang jbinfo2"` element, between `</ul>` and `piclist` and then cut at the first `<`, ends up in `data.Content`. Its variable is `xiaoq`, and the name doesn't tell me what it is. The comment calls that text "the description", so `description` fits. The other sources have the same smell: `priceConetnt` holding an upper page block, `info24`, `str0`/`str1`, `floorApart` holding a house type, and a loop variable `element1` over img tags. I'm renaming those at the same time so the extractors read the same way. Where one file's block sits between a top-left and top-right marker, `topBlock` is more accurate there than `infoBlock`.

I also considered a bigger cleanup. I could extract a helper that runs the repeated `TrySubString1`-then-parse pattern, or fix the odd choices along the way. Examples are rent being checked before sale, the extra 10 passed in the amenities call, and the district text being reused through `areaName` for the address. I'm not doing any of that. Those are behaviour questions, and the point here is a change a reviewer can check is purely mechanical. So I rename only locals, and I leave `areaName`'s reuse for the address alone. The calls, markers, argument order, out parameters and branch structure stay as they are.

The main risk is missing an occurrence. In C# that usually fails to compile rather than misbehaving, because an old name simply won't be declared. The exception would be a new name matching a field or other member the method already uses. In this method nothing else is called `infoBlock` or `description`. In the other files I need to check that `price`, `detail`, `houseType` and `img` don't shadow or clash with existing names. `price` and `houseType` look like they could, so those are worth a second look. Comments that mention the old variable names, if any exist, should be updated to match.

One detail needs care in the description handling. `TrySubString4` writes back into the same variable it reads from. Renaming both the input and the out argument keeps that in-place cut. `data.Content` still gets the empty string when the outer markers are missing, because the rename leaves that call and the assignment unchanged.

For verification, a characterization test fits best. I'd run the extractor over saved HTML pages for a rental and a sale listing, with and without the browser path, and assert that every field of `HouseData` is identical before and after the rename. That covers price, DataType, area, type, floor, AreaName, Address, phone, fitment, orientation, age, amenities, Content and pictures. A page without the `"jg"`/`"tools"` markers should still leave the fields read from that block untouched.